The character skill table and the weapon skeleton table are loaded through their own one-off entry points, each with a hard-coded table file name. They should work like the other download-style table loaders: accept a packet reader argument and look up their files through a shared file-location step. Every scene that loads them must keep working and read the same tables as before.

Right now LoadCharSkillData and LoadWeaponSkeletonData take no arguments. Each builds a new PacketData and passes a GConst file-name constant straight to LoadTextAstData. The skill loader then reads a version header and record count and depends on every branch consuming exactly its bytes. The weapon loader clears its map first so a reload does not hit duplicate keys. I'll rename them to the Down… form with a PacketData parameter, and resolve the file through a small lookup class whose constants map back to the same GConst names. Its lookup returns the name unchanged, so the bytes read are the same and none of the parsing needs to change.

The body still creates a fresh PacketData and assigns it to the parameter, so the caller's reader is never read. I'll say so in a comment rather than leave it to surprise the next reader. Every caller then moves to the new names and passes null: MMS, Main, FatalSkillEditorScene and BattleScene. A null argument is harmless because it is overwritten before use, but any other callers still need a check. A test should confirm that both loaders fill the same dictionaries as before, and that calling the weapon loader twice adds no duplicate keys.